The comparison operators in the expression code check operand types against `Dorvetec.DorvetecEnums.AnyType.Number`. Expression values now report their type through `Dorvetec.ExpressionResultType`, so these checks compare against the wrong enum. The number-to-number path is either not taken or the file does not compile against the current Dorvetec API. Update the four operator implementations so that two numeric operands are recognised again and reach the facility-aware numeric comparison. Mismatch reporting and the fallback behaviour should stay exactly as they are.

Each operator in this file follows the same pattern. It reports an error through `errorReporter.ReportError` with the `nk()` resource string when the operand types do not match. Then it checks whether both `left.ResultType` and `right.ResultType` are `Number`. If they are, it reads both values with `GetNumber()` and uses the `FacilityModel` taken from `objectRunSpace.Definition.dVy` to compare them. The fourth operator is the not-equal one. As its comment says, it skips the mismatch report and sends mismatched operands to `ExpressionValue`'s own `!=`. The problem is only the enum in these guards. `ResultType` is now typed as `Dorvetec.ExpressionResultType`, and the code still compares it to `Dorvetec.DorvetecEnums.AnyType.Number`.

The fix is to compare against `Dorvetec.ExpressionResultType.Number` in all four guards. I could add a helper such as an `IsNumber` check or a cast between the enums. I won't. A cast would depend on the numeric values of the two enums lining up, and I can't confirm that from here. A helper would change more than needed when the rest of the file is fine. The fully qualified name also keeps the style of the nearby code. The four `if` conditions change and nothing else does, so the error reporting, the not-equal fallback and the numeric branch bodies stay the same.

Other files in the project may still refer to `DorvetecEnums.AnyType` for result types, so that needs a separate search. I also need to check how the mismatch check just before each of the first three guards compares types. If it compares `ResultType` values directly, it is probably unaffected. It also needs a look whether `ExpressionResultType` has a separate integer or similar numeric member that should count as a number here. I'm assuming `Number` is the only one.

Tests should cover each of the four operators. With two numeric operands, the numeric branch must run and give the facility-aware result. With mixed operand types, the ordering operators must still report the mismatch and the not-equal operator must still fall through to `ExpressionValue`'s comparison without reporting anything.